Event messages and serial settings are spread across the code as bare string literals such as "DeviceConnected" and "AutoDetect". A typo in one publisher or subscriber silently breaks event matching. Each of these values should be defined once, so publishers and listeners always agree and the compiler catches mistakes.

In this file, when an ASCOM connection is not allowed for the device type, the code forces serial mode and sets the port to the literal "AutoDetect". ConnectionChanged then compares the event message against the literal "DeviceConnected". The serial and ASCOM connectors publish that same message with their own literals. Nothing ties the publisher's spelling to the subscriber's, so a mismatch would just mean the handler never fires. I want every publisher and subscriber to refer to one named value, grouped by event family, for example ConnectionChangeEvents.DeviceConnected and SerialPortProperties.AutoDetectName. Keeping the port name next to the other serial defaults seems right.

The string values must stay exactly as they are, or any comparison I miss will break. That matters most for the updater messages, whose constants get different names (Changed, Complete) than the strings they hold ("ProgressChanged", "DownloadComplete"). Two sets of names also need a look: DataProviderEventArgs uses "NewGGADataAvailable", while the ASCOM code uses "NewGPGGADataAvailable". These are probably distinct on purpose, so I keep both as they are rather than merge them. I also search the rest of the project for any remaining literals. A test should check that each constant equals its previous string and that a DeviceConnected event still reaches ConnectionChanged.